On the sales order form, most keyboard and control behaviour does nothing. Pressing Enter in the item grid doesn't add the row. The "Search..." placeholder isn't cleared on focus or put back when the box is left empty. Changing the VAT method or bill mode has no effect. The zero-stock checkbox, the discount reset button, the bill date's VAT/GST labels and type-and-search are all inert. The code for each behaviour is there but never runs. These handlers should respond to their controls again, as they are meant to, and the matching purchase, return and transfer forms need the same fix.

The form's partial class already has a full set of event procedures: dgItem_EditingControlShowing, dgItem_KeyDown, dgItem_KeyPress, dgItem_SelectionChanged, the cmbSearch GotFocus, LostFocus, KeyPress and TextChanged handlers, cmbVATMethod and cmbBillMode SelectedIndexChanged, cmbArea_KeyPress, chkShowZeroStock_CheckedChanged, cmdDiscountReset_Click and dtDate_ValueChanged. Each one is a plain Private Sub with no Handles clause. Nothing ties them to a control event, so they only look like handlers. That explains every symptom. Enter in the grid never reaches dgItemKeyPress, and the placeholder logic never runs. ColItemAmount.ReadOnly never follows the VAT method, and txtDesc.TabStop never follows the bill mode.

I'll wire each procedure declaratively by adding a Handles clause for its control and event: Handles dgItem.KeyPress, Handles cmbSearch.GotFocus, and so on. Another option is a block of AddHandler calls in Load or the constructor. That splits the wiring from the method, and any future handler can again be written and then silently never hooked up. Handles keeps the link on the method signature, which is the normal VB form. It also matches what I'm doing in ReturnPurchase, TransferIn and OrderPurchase, where the same handlers are in the same unwired state. The method bodies stay as they are. This is purely a wiring fix.

Handles only compiles if dgItem, cmbSearch, cmbVATMethod, cmbBillMode, cmbArea, chkShowZeroStock, cmdDiscountReset and dtDate are declared WithEvents. Designer-generated fields usually are, but I still need to check each one in the designer partial. I also need to check that nothing else already attaches these methods, whether an AddHandler in the designer file or in Load. If something does, each handler would then run twice. For Enter in the grid, that could commit a row twice.

WithEvents wiring takes effect as soon as the field is assigned inside InitializeComponent. Any property the designer sets afterwards can therefore fire a handler before Load runs. Setting cmbSearch.Text to the placeholder could fire cmbSearch_TextChanged. Its comment says it never searches the placeholder text or in the fast modes, but that exclusion needs checking against the body. dtDate_ValueChanged may now fire during setup and relabel columns, which is probably harmless. dgItem_SelectionChanged reads dgItem.CurrentRow.Cells(1) directly. I need to look at whether CurrentRow can be Nothing when selection changes while the grid is empty or being cleared, for example through chkShowZeroStock clearing the rows. cmbBillMode_SelectedIndexChanged calls cmbSearch.Focus(), which could run before the form is shown.

dgItem_EditingControlShowing casts every non-column-7 editor to TextBox and attaches handlers each time an editor appears. Now that it actually runs, I should check whether those AddHandler calls pile up on a reused editing control. The grid reuses editors, so the same handlers could be attached again every time editing starts.

A test should confirm each handler fires exactly once. Enter in dgItem invokes dgItemKeyPress and marks the key handled. Focusing cmbSearch clears the "Search..." placeholder, and leaving it blank restores it. Choosing "Exclusive" with BoolQtyOnRate off makes ColItemAmount read-only. Choosing Fast2 or Normal2 puts txtDesc in the tab order. Toggling chkShowZeroStock empties dgItem. A date before 7/1/2017 gives VAT labels and a later date gives GST labels. The discount reset should move each row's discount back into column 12 and zero column 11 only when the footer total is non-zero. Opening the form with an empty grid should not throw.